Window ids are referenced inconsistently across the UI code, through several different enum or constant holders with differing names. The guide-movie event refers to its window by one name, and the guide-movie window refers to it by another. Every caller should use a single shared set of window ids, so each window is opened, fetched and closed by the same id.

Right now the guide-movie event looks up its window with WndID.GuideMovie in Show() and closes it with WndID.GuideMovie when playback ends. Meanwhile GuideMovieWnd's static ShowBeforeBattleMovie and ShowAfterBattleMovie open it through WndID.GuideMovieWnd. Other events go through WndEnum.Enum, WNDID or WindowID. The ids are spread across these holders with no agreed naming. That makes it easy for one window to be opened under one id and fetched or closed under another, and the cast to GuideMovieWnd would then probably give null.

I'm moving everything onto one WndID class of int constants with a WND_ID_ prefix. This event's GetWnd and CloseWnd both switch to WND_ID_GuideMovie, and GuideMovieWnd's ShowWnd calls use the same constant. I'm not wrapping the old names in aliases, because that would keep the parallel naming alive. The other events, and probably WndFactory's switch, need the same rename. A test should show that ShowBeforeBattleMovie followed by this event's Show() returns a non-null GuideMovieWnd, and that closing through the event actually closes that window.